Every deserialization constructor in the exporter calls the SerialisationUtils helpers with SerializationInfo passed as the first argument, for example SerialisationUtils.deserializeInt32(info, "name", 0). These calls are verbose and hard to read. The wanted outcome is to call these safe-read helpers directly on the info object, as in info.deserializeInt32(...). The fallback-to-default behaviour must stay exactly as it is.

SerialisationUtils is a plain, non-static class. Its deserializeInt32, deserializeBool, deserializeString, deserializeFloat and deserializeObject methods each take the SerializationInfo, a name and a default value. Each wraps the read in a try block and probably returns the default when the value is missing or cannot be read. Nothing is wrong with that logic. The trouble is only at the call sites: every read has to repeat the class name and pass info by hand. I could write a wrapper type around SerializationInfo, but that means building a new object in every constructor. Extension methods give the shorter call syntax without that cost. To get them, I make the class static and put `this` on the first parameter of each helper. The bodies stay as they are. serialiseStringXml does not take a SerializationInfo, so it stays an ordinary static method.

Older calls of the form SerialisationUtils.deserializeX(info, ...) still compile, so callers can move over gradually. I will still update the calling classes to the info.deserializeX(...) style. Those files need to import the Torratro.Revit.IndigoExporter.Utils namespace, or the extension methods will not resolve. Making the class static breaks any code that creates an instance or inherits from it, so I need to check for that. A test should serialize an object, then deserialize it with some fields removed, and check that each helper returns the stored value when the field is present and the default when it is missing.